This file of enum definitions carries several types that nothing in the project uses any more: an internal flags enum of item states, a public long-backed flags enum that defines only an empty value, and an internal enum of authentication methods. They add noise and mislead readers about what the code supports. They should go, and everything else in the file should stay as it is.

The file holds a set of small enums. Three of them appear to be dead. The first is ItemFlags, an internal [Flags] enum with many state bits. Its values also skip 32768 between Synced and Cached, which suggests nobody has maintained it in a while. The second is ExtensionFlags, a public long-backed [Flags] enum whose only member is Empty = 0L. The third is AuthMethod, internal, with Password and PublicKey. No other code file changes along with this, so I expect no references to any of them. I still need to search the project, including reflection or serialization by name, to confirm that before deleting.

I'm deleting them outright rather than marking them obsolete. Two of them are internal, so no outside caller can depend on them. ExtensionFlags is public, though, so I should probably check whether any consumer of the assembly refers to it before dropping it. Neighbouring types such as ToggleState, SortOrder, FeatureFlags2, DeliveryState and SignatureMode stay untouched. The check that matters is that the build still succeeds and existing tests still pass. There is no new behaviour to test.